The ticket module's view model implementation carries `using` directives for namespaces it no longer needs. Examples are several `PosCheckout.*` namespaces, `PeltaLin.Infrastructure.Logging` and `PeltaLin.TicketModule.Services`. These stale references clutter the file and tie it to assemblies it does not use. Trim them so that only the imports it actually needs remain.

This file in `PeltaLin.TicketModule.ViewModels.Impl` imports seven `PosCheckout` namespaces: Common models and services, utility implementations, base view models, dialog view models, notification and views. It also imports `PeltaLin.Infrastructure.Logging` and `PeltaLin.TicketModule.Services`. The same cleanup is running across neighbouring files in the ticket and payment modules, where request members are also moving to names like `TicketSourceItems` and `TicketSourcePayments`. I'll drop these imports and keep `System.Collections.Generic`, `System.Linq` and the `PeltaLin.Core`, Domain, Infrastructure and `TicketModule.Models` namespaces.

The risk is that some type in the class body still resolves through one of the dropped namespaces, for example a dialog view model, a notification helper or a logger. An extension method is the easiest case to miss. I'd rather delete the directives and let the compiler flag anything missing than keep them "just in case". If something fails to resolve, I'll add back only that namespace. A clean build of the module is the real test here. Runtime behaviour should not change, since `using` directives only affect name resolution.